Two MT940 cases lack test coverage. The first is a booking (entry) date in late December whose value date is early January: the booking has to land in the previous year, not eleven months ahead. The second is a file of several statements that have no :61: movements: each should come back as its own stack with no transactions. Regressions in either would quietly corrupt imported bank data.

The :61: line carries a six-digit value date (YYMMDD) and may be followed by a four-digit entry date (MMDD) with no year. The parser has to take the year from the value date. In the case 240102 / 1231, simply reusing the value date's year gives 2024-12-31, which is wrong. The intended result is 2023-12-31. An existing test already asserts a transaction dated 2024-01-02, so I add a sibling test that feeds exactly this year-boundary line and expects TransactionDate to be 2023-12-31. If the parser currently gets it wrong, it probably needs a rollback when the entry month is well after the value month. That part of Mt940Parser still needs a look.

The second test covers statements that have only :20:, :25:, :60F: and :62F: tags. Two such statements must yield two TransactionStacks, each with empty Transactions. This pins down that a new :20: starts a new stack even when no movement came before it, and that balance tags never create phantom transactions.